The private fields in the Twilight wrapper class have names that say nothing about what they hold. `_hack1` keeps the update settings provider alive, and `_pinnedData` and `_pinnedData2` are the pinned handles for the appcast URL buffer and the module path buffer. Anyone reading the constructor or the finalizer has to trace each assignment to learn which handle is which. Mixing them up could free the wrong buffer or leave a native pointer unbacked. Please give these fields descriptive names that state their purpose. Behaviour should stay exactly the same.

Right now the Twilight constructor stores the provider in `_hack1`. It encodes the appcast URL as a null-terminated UTF-8 byte array, pins it into `_pinnedData`, and hands the pinned address to `_initParams.AppcastUrl`. When a module path is present, it does the same thing with `_pinnedData2` and `_initParams.ApplicationPath`. The finalizer frees each handle only if `IsAllocated` is true. That guard matters for the second handle, because it is allocated only when `modulePath` is not null. The doc comment already says the provider reference exists to back DebuggingCallback. Only the field name hides that.

I am doing a pure rename. The field becomes `_updateSettingsProvider`, matching the constructor parameter it is assigned from. The two handles become `_pinnedAppcastUrl` and `_pinnedModulePath`, which name the buffer each one pins. I thought about pushing the handles into an array or into a small disposable helper. That would change lifetimes and finalizer behaviour, though, and the goal here is readability with no risk. So I keep the two separate GCHandle fields and the existing null guard around the module path.

The renames touch the field declarations, the constructor assignments, the `AddrOfPinnedObject` calls, and both `IsAllocated` checks and `Free` calls in the finalizer. The fields are private, so nothing outside the class should break. I still need to search the project for any other reference to the old names, such as reflection or a partial class that uses them. Other members further down the class may also read `_hack1` and need the same update. The provider field must still be assigned, because the comment says it keeps the method behind DebuggingCallback reachable. Dropping it because it looks unused would be a real regression.

Tests should confirm that nothing about runtime behaviour changes. Creating a Twilight with a null module path must not leave `ApplicationPath` set and must not throw at finalization. With a non-null path, both pointers must be set and must stay valid until the object is finalized. An update check that triggers the debugging callback should still work after a forced garbage collection, which shows the provider is still held.